The single-cell dispense step blocks its thread while waiting for the material dispense to finish, even though the surrounding method is already asynchronous. This can deadlock or starve threads, and it wraps faults in an aggregate exception. The dispense result should be awaited without blocking.

Right now the dispense result comes from a conditional expression. If the slice has no events, it builds a faulted result with DispenseFailureType.FaultedState and a message about skipping dispense operations. Otherwise it calls _singleCellProvider.TryDispenseMaterialAsync with the cancellation token, correlation id, tracked duration, row, column, path name and isFirstOrLastBed, then reads .Result. Reading .Result blocks the calling thread until the task finishes. Inside an async method that risks a sync-context deadlock and ties up a thread for the whole dispense. A fault or cancellation also comes out as an AggregateException, not as the original exception.

The fix is to await the provider call inside the same conditional and leave the zero-events branch alone. That branch is probably already a plain value and not a task. If it is, both branches still produce the same result type, and the FireOnUpdate call after it can stay as it is. I need to confirm the enclosing method is marked async; I believe it is, since the change is local to this file. A test should check two things. Cancelling the token mid-dispense should surface the provider's own exception, not an aggregate. The zero-events path should still return the faulted result without calling the provider.